Two shop bugs need fixing. After switching the language to English in Settings and reopening the shop, the shop still lists and sells the old-language goods. After loading a save whose bag is empty, the bag still shows items left over from the game that was running before. The shop and the bag should always match the current language and the loaded game.

In the shop panel, OnTypeChange returns early when CurrentType already equals the requested type. When the shop is closed, the language is changed, and the shop is reopened, the panel probably asks for the same type it last had, so nothing rebuilds and the old goods stay. Dropping that guard makes every call rebuild. Extra rebuilds cost little, and it is simpler than tracking language changes separately. In Control_Bag, the refresh reads BagData and returns when the list is empty, before the loop that destroys and clears the existing BagAttr entries. So an empty bag from a save leaves the earlier game's entries on screen. I'll clear Bag first and check for empty after that.

The tests should check two things. After switching to English, the shop shows "Tissues" and buying it works. Loading a save with an empty bag after being given items shows the empty-bag tip "背包里什么也没有" and no BagAttr, with no errors.